Dragging a panel's slider does nothing by itself. The bet or amount only updates if the panel's ValueSliderChanged is also called, so tests have to send that message by hand. The Lô Xiên lottery stake, for example, can only be raised with the plus button. A player sets the stake with the slider, so changing the slider's value should run the change handler the editor wired to it. Then the Lô Xiên test can place its bet through the slider, as a player would.

Right now the Lô Xiên test types two numbers and calls ButtonPlusClick to set the stake. It then bets and claims the prize. It expects a 1000 Koin bet, a 10000 Koin win, and the matching "1.000" / "10.000" labels in the history and top lists. The social tests work around the same gap: their Slide helper sets the UISlider value and then sends "ValueSliderChanged" to the panel itself. That tells me the slider's value setter probably does not notify the handlers the editor wires to it. Any screen that reads its amount from the slider only changes when something outside the slider pokes it.

I would rather fix this once, in the slider's change notification, than keep sending the message from each test. Sending it by hand hides whether the wiring exists at all. Once setting value fires the wired handler, the Slide helper has to stop sending the message itself. Otherwise the handler runs twice, which could double-apply side effects in the safe-box panels. I need to check that the handler only fires on a real change and handles the slider's ends. At 0 the stake should stay at the least stake. Steps are 1000 Koin, so a small fraction has to round onto that grid.

In the lottery test I will drive the stake with xien.mSlider.value = 0.01f, which is 1% of the Koin above the least stake, in steps of 1000. The test should then pin the resulting 5000 Koin bet. It should also check that the 50000 Koin win keeps the same 10× payout as before. The balance after claiming should be StartBalance - 5000 + 50000. The history cell should read "5.000" / "50.000", and the top list should show mini01 with "50.000".